The zip helpers lose or skip data. Extracting an archive stops at the first entry that fails, so the remaining entries never reach disk. Folder entries break extraction. The list of extracted paths drops subfolders. Adding a file to a new archive fails. Updating a JSON entry in a zip with backups on keeps only that entry after the first backup, and a zip or folder name with no folder part fails outright. Every entry should be extracted, reported paths should match where files land, and other entries must survive backups.

In the extraction loop, the result is built as `retour && UnZipFichier(...)`. Because `&&` short-circuits, once one entry fails, `UnZipFichier` is never called again and the rest of the archive is silently left out. The path-listing loop combines the destination root with the entry's `Name`, not its `FullName`. So "sub/a.txt" is reported as sitting at the root, and a directory entry, whose `Name` is empty, reports the root itself. Neither matches where the files are actually written.

For the loop, a non-short-circuit `&` or `&=` would also work. I prefer to keep `&&` but put the call first and `retour` second. The call then always runs, and the result still stays false once any entry has failed. For the listing, using `FullName` makes the paths agree with the extraction layout. A directory entry then yields its own folder.

Inside `UnZipFichier`, a directory entry currently goes on to the overwrite and extract logic as if it were a file. That logic probably fails on a path that names a folder. I let it create its folder as it does now, then return true when `Name` is empty. Doing this here, not skipping such entries in the loop, keeps empty folders from the archive. It also keeps the per-entry logic in one place. The `GetDirectoryName` call there should also run on `Path.GetFullPath(completeFileName)`. A relative destination without a folder part then resolves against the current folder, instead of giving an empty string that makes `Directory.CreateDirectory` throw.

When adding a file, the archive is opened in `packageArchiveMode`, and the code always searches `archive.Entries` for an existing entry with the same name. A `ZipArchive` opened in Create mode does not support reading `Entries`, and a new archive has nothing to replace anyway. So in Create mode I treat the existing entry as null. The lookup still matches by file name only, which I am not touching here.

`SetUpdateInfoToFichierJSONZip` has two faults. First, `Path.GetDirectoryName` on a bare file name returns an empty string, `CreateDirectory` throws, and the method returns false. Resolving the full path first makes a bare name land in the current folder. Second, the backup branch differs between the two cases. On the first backup, `File.Copy` leaves info.zip in place. On later backups, `File.Replace` moves info.zip into the .old file, so info.zip no longer exists. The update then starts a fresh archive holding only this entry. After the replace, I copy the new .old back to info.zip. `File.Copy` without overwrite is fine there, because the destination has just been moved away. Both branches then update info.zip in place and keep its other entries. The method's header comment needs rewriting to describe this. The INI save code has the same bare-name `GetDirectoryName` pattern and probably wants the same full-path treatment.

A test should build an archive containing a directory entry "sous/", a file "sous/a.txt" and a root file "b.txt", and run from a fresh current folder. It should check that extraction returns true and writes both files with the folder. It should check that the path listing reports the files under "sous", not at the root. It should check that adding to a not-yet-existing zip works. It should update a JSON entry twice with backups on and a bare zip name, then assert that the other entries are still in info.zip and that .old and .bak both exist.